When I ask TopThreads to show a set number of lines, the thread listing prints one thread more than requested. It should print exactly that many threads, while a value of 0 should still list every thread, so the output matches the option.

The printing loop walks `tlist` and continues while `i` is below `tlist.Count` and either `lines` is 0 or `i<=lines`. Since `i` starts at 0, the `<=` lets indices 0 through `lines` through, which is `lines + 1` rows. It is a plain off-by-one in the loop bound. The header line is printed separately before the loop, so it is not what makes the count come out one high.

The fix is to use a strict `i<lines`. That gives exactly `lines` rows, or fewer when the list is shorter, because the `tlist.Count` check still applies. The `lines==0` branch stays as it is, so 0 still prints everything, as the comment above the loop says. How `lines` is parsed from the command line probably needs a look too, to confirm that 0 or an omitted value means "all". A test should check that `lines` = N gives N rows, that 0 gives every thread, and that an N larger than the list gives the whole list.